The controller code no longer compiles after moving to a newer ML.NET release. The `Microsoft.ML.Core.Data` namespace is gone, and `Model.Load` now needs different arguments. Uploaded models must still load and classify the uploaded dataset, so the build needs to work against the current ML.NET API.

The controller builds an `MLContext` with a fixed seed. It loads the uploaded model with `mlContext.Model.Load(model.OpenReadStream())` and imports `Microsoft.ML.Core.Data`, which probably held `ITransformer` in the older ML.NET. In the newer release that namespace no longer exists and `ITransformer` lives in `Microsoft.ML`. `Load` also now returns the transformer and hands back the input schema through an out parameter. So I drop the stale using and call `Load(stream, out _)`, discarding the schema, because the classification path only needs the transformer.

The handler that saves and loads model files changes the same way: `Save` takes a schema argument, passed as null, and `Load` uses the discard. The interface that referenced the old namespace switches to `Microsoft.ML`. The upload stream is still left open, as before.

A test should upload a model saved by the new code together with a dataset. It should check that loading succeeds and that the predictions map to priorities.